When a BI report gets an HTTP error back, such as a 404, the error response is never closed. The connection it holds is never released, so later reports can stall or fail. Reports are fire-and-forget and nobody reads the result, but every failure should still free its connection. Network failures with no reply should keep logging a warning.

The report code builds an HttpWebRequest, POSTs the JSON with a 5000 ms timeout, and closes the response on success. When the server answers with an error status, GetResponse throws a WebException that carries the response. The first catch is filtered to `e.Response == null`, so this case falls through to the bare `catch (System.Exception)`, which discards it silently. That error response is never closed, so its connection probably stays checked out of the per-host pool. Enough 404s could then starve later reports until they time out.

I'll merge this into one WebException handler. If `e.Response` is non-null I close it and log nothing, because results are not checked. If it is null I keep the existing warning. Dropping the catch-all means an exception that is not a WebException, if one ever occurs in this lambda, is no longer swallowed here. I also set KeepAlive to false so each report closes its socket rather than leaving an idle one pooled. A test should send repeated reports to an endpoint that returns 404 and check they keep completing without hitting the timeout. It should also check that an unreachable host still logs the warning.